When the solution lacks the connector project, the generated files in the source output directory are not linked. Some callers ask for this to go unreported, so it can pass silently and users do not learn why their files are missing. The warning should always appear.

Today CreateOutputProject returns true when the solution already holds the connector project. Otherwise it returns false, and it logs the "Connector project '…' is not in the solution" warning only when the caller passes reportMissing as true. Any call site that passes false drops the only sign that the generated files in config.SourceOutputDirectory were left unlinked. I could hunt down and flip every caller that passes false, but the flag exists only to hide the warning, and I see no case where silence helps. So I log the warning whenever the project is missing and update the summary comment to match.

I keep the reportMissing parameter for now so the call sites still compile. It is now unused, and its callers probably deserve a look to see whether it can be dropped. A test should check two things: with the project present, the method returns true and logs nothing; with it absent, it returns false and logs the warning whatever reportMissing is set to.